When a UI-driven test step opens a modal dialog, such as a message box, the call into the main window blocks and the test run hangs forever. The step should instead fail within a bounded time with a clear message, so one broken test cannot stall the whole suite.

Today the two fOnUi overloads in MainWindow call _Form.Invoke, which is synchronous. If the action opens a modal dialog, Invoke does not return until someone closes it, and in a headless test nobody does, so the test thread waits indefinitely. I want to post the work with BeginInvoke and wait on AsyncWaitHandle for at most 20 seconds. If the wait runs out, Assert.True fails with "the window did not answer (a dialog is open?)". Otherwise EndInvoke returns the result and rethrows any exception the UI code raised, just as Invoke did.

I put the timeout logic in the generic Func(Of T) overload only. The Action overload wraps the action in a lambda that returns True and calls that, so both paths share one wait. On a timeout the dialog probably stays open, but the failing assertion still reports it instead of freezing the run. A test should pin down that an ordinary step still returns its value and that a blocked step fails with that message.